The XML doc comments on `MakeMVar` and `MakeVar` in `Var8` are garbled or vague. They contain phrases like "Causes to clean up", "before first index" and "A var with iod", plus `<see cref="Patterns">` pointers. Callers reading IntelliSense cannot tell what these helpers do. The summaries and parameter descriptions should plainly state the behaviour, who owns cleanup, and what is returned.

`MakeMVar` takes a `CompositeDisposable` and an initial value and returns an `Observable.MVar<a>`. Its summary only says it is "cleaned up correctly" and points to a Patterns reference. `MakeVar` builds an mvar from `value` through `MakeMVar(@this, value)`, probably subscribes it to `observable` so each emission is set on it, and returns it as an `Observable.Var<a>`. Its comments are hard to parse: the `this` parameter "causes to clean up", `value` is described "before first index", and the return is "a var with iod". The summary also suggests the initial value comes from the latest emission, but `value` is what it starts with.

I'm rewriting only the comments, not the code. `this` becomes the set that cleans the var up. `value` becomes the value the var holds before the first event. `observable` becomes the source whose every value is set on the var. The return is described as read-only, since the type is `Var` rather than `MVar`. I'm dropping the `see cref="Patterns"` links rather than keeping them, because I haven't confirmed that such a target exists. I still need to check how the rest of `MakeVar` wires the subscription, so the wording matches it. There is nothing to test.